Reordering or renaming a field's lookup values currently goes straight to storage. Nobody checks whether the field exists or whether the current account may update it, and the new names can be any length. These two operations should follow the same update permission rules as other field edits. They should also reject lookup value names that are too long, so the stored data stays consistent.

Right now SetSortOrder and SetLookupValues in this logic class pass the fieldID, IDs and values directly to LookupValueCommands, then return the refreshed entries from LookupValueCache. They never resolve the field or look at the caller. An invalid fieldID is only caught, if it is caught at all, at the command layer. Any session can change another field's lookup list. I'll reuse what FieldLogic already provides. In both methods I'll get the thread session, resolve the field with FieldLogic.GetValidField, load the account through PrincipalCache.GetPrincipal, and call FieldLogic.ValidateAccountCanUpdate before the write. That is probably the same path other field updates use, and it avoids writing a second copy of the permission rules here.

For SetLookupValues I'll also run Validation.CheckExceedMaxLength with 255 and "LookupValueName" on each entry before anything is written. That way a single bad value rejects the whole batch. The 255 limit should be checked against the storage column. A null values array should skip the loop and reach SetValues just as it does now. Tests should cover an unknown field, an account without update rights, a 256-character name, and a valid call that still returns the updated values.